A one-click text box should find its borders in the page's background image. Today nothing is detected unless a separate edge-detection image has been assigned, even though a background is loaded. It should fall back to the background whenever no other image is set.

Right now Background4EdgeDetect is a plain public field that starts as null and stays null unless someone assigns it. BackgroundImage, which also starts as null, is a separate field beside it. Code that looks for a box's borders probably reads Background4EdgeDetect and finds nothing when only the background has been loaded. I would rather not make every place that loads a background also copy it into the edge-detect slot. That is easy to miss, and the two would drift apart whenever the background is replaced. I will turn the field into a property over a private backing field. The getter returns the explicit image if one is set and otherwise BackgroundImage.

Setting the property to null then clears the override and brings back the fallback, which is the behaviour I want. Because the public name stays the same, existing readers and writers probably compile unchanged. Callers that test it against null now see the background instead, so I still need to check their null checks. A test should create a document with only a background and check that Background4EdgeDetect returns it. It should also check that an explicitly set image wins, and that resetting the property to null brings back the background.